An embedded file whose bytes are supplied in memory through SetFileData comes out wrong in the PDF. Its data is compressed but the stream carries no filter, and saving more than once compresses it again each time. The output should always decode back to the original bytes.

When the stream is built, there are two cases. If the data is read from the path, it is Flate-encoded, stored back into fileData, and fromFile is set, which is what causes the filter name to be written. Otherwise, the else branch encodes fileData in place but never sets fromFile. So the stream holds compressed bytes with no filter. The branch also probably runs again on every later save, because fileData is now non-null and the file is no longer re-read. Each save then encodes data that is already compressed. The same re-encoding probably hits data that was first loaded from the file.

I want a dataEncoded flag on the object. Both branches set it once they encode. The else branch only encodes when the flag is false, and the filter is written when either fromFile or dataEncoded is true. SetFileData clears the flag, because the new bytes are raw. I use a persistent flag rather than encoding into a temporary copy, because fileData is already overwritten with the encoded form and other code may read it. A test should set data, save twice, and check that the stream has the Flate filter and decodes once to the original bytes. It should also check that calling SetFileData after a save gets encoded again.